The chapter 9 DateTime sample is supposed to show a date sixty days ahead. Today it adds 61 days, so the printed date is a day too far and the span against the thirty-day date comes out as 31 days. It should print a date 60 days ahead and a 30-day span.

The program takes DateTime.Now once and derives thirtyDay with AddDays(30). It derives the variable named sixtyDay with AddDays(61). The TimeSpan difference is therefore 31 days, and the comment says so. The test matches the wrong behaviour: its name, its before/after window built on AddDays(61), and the "31.00:00:00" string all encode 61 days. The fix is to use 60 in the program, correct the comment, and realign the test's name, its time window and the expected span "30.00:00:00".

The test brackets the parsed date between now plus 60 days minus one second and now plus 60 days, sampled around the run. Both dates come from the same myDate, so the span is exact and can be compared as a string. The long-date check for 2015-03-21 stays as it is. Separately, the format string that fills shortDateString should become "{0:d}" so it really gives a short date.